Nothing checks that the login window's 记住员工 and 记住密码 boxes work with the Application.Config.XML that ships with the program. I need a check that the whole cycle works against that file. After a login with both boxes ticked, the next start should offer that staff name with its password filled in. A second staff member remembered later should be listed beside the first. A later login with both boxes unticked should drop that name again. If this breaks, staff have to retype their credentials on every start, and nobody notices until users report it.

The test helper `Login` drives `FormMainLogin` the way the program does. It sets the merchant, staff name and password, clicks `buttonLogin_Click`, and answers the chooser with `buttonManagement` or another button. It never touches `checkBoxSaveStaff` or `checkBoxSavePassword`. Whatever state the form gives those boxes on its own decides whether a login writes anything to the settings file. Probably that state comes from the file itself. So the existing tests may already write remembered names, and there is no way to ask for remembering on purpose.

I'll add `saveStaff` and `savePassword` parameters to `Login`, both defaulting to false, and set the two checkboxes before the click. Callers then state what they want. The new default also means the other tests leave the remembered-staff entries alone, which is probably what they should do. Those tests still need a look to confirm none of them relied on the boxes being ticked.

The new test must not touch the real config. It saves `FormMain.AppConfigFileName`, points it at a temp file, and copies the shipped Application.Config.XML from next to the `FormMain` assembly into it. It then writes `ServerAddress` through `ClassXML.Write` so logins reach the test server, and restores the original name in a finally block. Testing against the shipped file is the point. A synthetic file could carry the nodes the remembering code expects while the real one lacks them, or the reverse. Writing into the live config instead would leak state between runs.

A second staff member is needed, so after `LoggedIn()` I load `FormMain.Staff`, add 张三 with password 1234, and grant "生财宝 - 管理功能" so the chooser path works for him. To simulate a restart I build a fresh `FormMainLogin` and call `FormMainLogin_Load` and then `FormMainLogin_Activated`. Filling the combo and the password may happen in either handler, so calling both avoids guessing which one does it.

There are three steps. First, 管理员 logs in with both boxes ticked. The next start must list only 管理员, with the name and pw1234 filled in. Second, 张三 logs in with only 记住员工 ticked. The list must become 张三 then 管理员. That pins down that the latest name comes first and that the earlier entry survives. Third, 张三 logs in with both boxes unticked. The list must shrink back to 管理员, so unticking removes that name only and leaves the others.

I compare the whole Items sequence rather than checking Contains, so that duplicates and ordering mistakes fail. The password assertion comes only after the first login, where saving it was asked for. 张三 never asks for his password to be kept, so the test makes no claim about it. Each login must return no messages, which also checks that 张三's password and permission are accepted. The temp file is left behind, which is harmless for a test.